A skill's plain shot, one with no special effect, does not reliably hit. The bullet flies for the skill's fly time and lands, but the skill effect that owns it is meant to place the hit and deal the damage when it sees the shot land. That hit should happen once, on the right target, and the bullet should still go back to the pool afterwards. The battle tests should cover a plain shot with a real fly time, driven frame by frame the way the skill's manager runs it, and check that exactly the intended enemy takes the damage.

A bullet's landing code deals a normal attack itself when there is no skillEffect. For a skill it applies the special effect's own rules for MultiShot, Follow, Bounce, ChainLightning, Penetrate and Ground. A plain shot (SkillSpecialEffect.None) is supposed to leave placement and damage to its skill effect. That effect polls from UpdateSkillEffect, so it only notices the landing if the bullet is still there, in a landed state, when it next updates. It looks as if the landed bullet goes away before that poll, so the skill effect never sees it land and never deals the hit. I also want None to return early from the landing chain, so that the bullet deals nothing itself and the hit cannot be counted twice.

The fix I favour keeps the landed plain shot alive for one frame. While isRunning is false, the bullet's update stops its effect only when there is a skillEffect and kind is None. Other kinds and normal attacks are unaffected by this. I prefer this to having the bullet call into the skill effect directly, because the design already leaves the decision to the skill effect, and a one-frame delay fits the polling model. I need to check that the pool assertion still holds, meaning the bullet's effect really does stop on the frame after landing. The class summary should also say that a plain shot stays landed for a frame.

In the test, game.Wait no longer models how the skill runs. The helper has to call UpdateSkillEffect and EngineLoop.RunFrame each frame, for 15 frames plus the fly time converted at 60 frames per second. Shoot gets an optional flyTime that feeds SkillPVEControlTemplateVO. The new case fires a None shot with a fly time of 1000 and one target. It should pin down "100 0 0 0", which means one hit of exactly 100 on the first enemy and nothing else. The existing special kinds must keep passing under the per-frame driving.